In the About dialog, the "访问官网" (visit site) link responds across an invisible strip much wider than its text. Hovering or clicking blank space to either side opens the website. Only the link text itself should be clickable, and the link should stay roughly centred in the dialog.

Right now linkSite is a LinkLabel with a fixed Size of 320 by 24 at x = 20, and TextAlign is MiddleCenter. The text looks centred in the 360-wide frame that initFrame sets up. But the control's bounds cover almost the whole row, so the hand cursor and LinkClicked fire well away from the four characters. Centring through a wide fixed box is exactly why the hit area is too big.

I'll switch the label to AutoSize so its bounds shrink to the text at the 13px 微软雅黑 font, and drop TextAlign, which no longer does anything. Keeping a wide box and only narrowing the clickable link range would also work, but it is fussier and leaves a wide control in the layout. With AutoSize, the label can't centre itself, so I'll set the left edge by hand. x = 150 should put the short text close to the middle of the 360 width. That position is an estimate tied to this text and font, so it probably needs a check if either changes. Vertical position stays at 130. When checking the result, I'll confirm that clicks beside the text no longer open the site and that the link still looks centred.